The controllers read their data through dbhelper.Get_Tabledata and pass only the SQL string. Every read therefore falls back on the helper's default options, and those defaults are not the behaviour we want for these simple lookups. This applies to every controller's read methods: GetAllData, GetByID, GetLast, GetLastByMutierer, GetbyUserSQL and the filtered or joined variants. All of them should use the same, intended option set when they fetch a table. Reads across the app should then behave the same way, and no longer depend on whatever default the helper happens to have. Results must still come back as typed lists.

Each read method in the Ansprechpartner controller follows one pattern. It creates a dbhelper, calls Get_Tabledata with a SQL string, then runs ConvertDataTable over dsdaten.Tables[0] and returns a list. The only input to the helper is the query text. Whatever Get_Tabledata does besides running the query comes from its optional parameters and their defaults. That covers GetAllData, GetAllAktivData, GetByID, GetByFirmaID, GetAllAktivDataByFirmaID, GetLast, GetLastByMutierer and GetbyUserSQL. The same pattern repeats in the other controllers: AspNetUserRoles, AspNetUserRolle, AspNetUsers, Beruf and probably more.

The need is for these reads to run with the second option off and the third option on, which differs from what they get now. I still need to confirm in dbhelper exactly what those two booleans control. The change only makes sense if the third one actually alters behaviour for plain SELECTs, and if the default for at least one of them differs from what I pass. Whatever they do, one thing must hold: dsdaten must still be filled with a first table, because every caller reads Tables[0] right after the call.

The obvious alternative is to change the defaults inside Get_Tabledata, which would touch one place instead of dozens. I'm not doing that. Get_Tabledata is probably also called from non-controller code, such as pages, reports or dbhelper itself, that relies on the current defaults, and flipping them would change that code silently. Passing false, true explicitly at each controller read keeps the scope exactly where I want it. It also makes the intent visible at the call site. The cost is repetition, but these controllers are already copy-paste shaped, so a uniform edit across them fits.

A few cases need care. GetbyUserSQL takes caller-supplied SQL, and it gets the same options, so whatever the flag does applies to arbitrary statements too. I should confirm that is acceptable for every place that calls it. The Beruf method that builds a multi-table join in mySql and the AspNetUsers GetByUserName and GetByEMail lookups need the same treatment, so no read path is left on the defaults. The write methods such as POST stay as they are. I'm only changing reads, and I should grep for any remaining single-argument Get_Tabledata calls in controllers so none are missed.

A test should pin down that each read method still returns the same rows as before for a known dataset. The typed conversion must still work, and an empty result must still yield an empty list rather than failing on Tables[0]. Beyond that, the test should assert the observable effect of the third option on a controller read, whatever dbhelper defines it to be. Ideally it would also include a check that a non-controller caller of Get_Tabledata behaves exactly as before, showing the defaults were left alone.